Adding an external person from the person-selection screen ("cmdAddExternePerson") fails when the shared data source has no open connection. Saving, and deleting an entered PNR, should work no matter what earlier calls left open or closed. That way the new person is stored and shows up in the list right away.

In FAddExternePerson, three places build a command from m_ds.Connection.CreateCommand() and execute it directly. These are the initial block that fetches the next free external PNR via GetNextFreeExtPNR and passes the same command to InsertIntoIPA, the DELETE on T_FMS_PERSON matching RTrim(PNR), and the insert path that builds IDENT and ORGBEZ. Each one assumes the connection is already open. When the dialog is opened from FPersauswahl after the grid has loaded, the connection is probably closed again, and executing the command then fails. The fix is to call m_ds.OpenConnection() right before each CreateCommand. I prefer that over opening once in the form's constructor, because each handler then stands on its own. I still need to check that OpenConnection does nothing when the connection is already open.

A test should drive FPersauswahl with ExternalActions.SelectAddRemove. It fills txtFNAMEN, txtVNAMEN, cmbDSTNRKNewEx and cmbORGBEZNewExt, clicks cmdOKEN, and asserts that no message boxes appear and that the grid grows from one row to two. It should also check that the stored IDENT is "Extern Eva" and the ORGBEZ is "Reinigung GmbH", both trimmed.